SortingList(Of T) has a cluster of correctness bugs. Swap scrambles the items, and edited items land one slot off. Identity lookups match everything for plain types with no sort. Add and Remove return misleading results. AddRange and InsertRange ignore the filter and never hook item changes. Nested BeginUpdate loses pending changes. The sort cache hands back the wrong descriptions once entries are bubbled or trimmed. FilterPredicate reports the wrong sense. AddNew drops the caller's item, and EndNew throws without a validity handler. Each of these should behave the way Add, Sort and the docs already imply.

Several of these share one root: an index computed in one state of _List is used in another. Swap calls RemoveAt(firstIndex) and then RemoveAt(secondIndex), so the second removal hits a shifted position. Plain assignment of the two slots avoids any shifting, and the two ItemMoved notifications can stay as they are. UpdateItem, in both the item and index overloads, calls GetSortIndex while the item is still in the list, but MoveInternal expects the position after removal. An item moving down therefore lands one place too far. I will take the item out, ask GetSortIndex, and put it back before the move logic runs. For the item overload I only do this when IndexOf finds it within bounds.

The identical-lookup helpers, IndexOfIdentical, FindIdentical and FindAllIdentical, test Compare = 0 OrElse Equals. With no sort level and an element type that is not IComparable, Compare ties every pair, so the first stored item always matches. I will move the test into one private helper that falls back to Equals alone in exactly that case. Otherwise it keeps the "equal under every sort level" meaning the comments describe. Add currently returns _List.Count - 1 even when the filter held the item back, so the local index, which is -1 in that case, is the honest return value. Remove returns True unconditionally, and it should return False when neither a stored item nor the pending row matched.

The range methods, AddRange and InsertRange in their generic and object forms, skip both the filter and WireItem. Filtered-out items therefore show up anyway, and edits to range-added items never trigger a re-sort. I will apply the same held-back rule Add uses, including the _ModifyRequiresFiltering = 0 guard before adding to _FilteredItems, and wire each accepted item. BeginUpdate clears _ChangeOccured on every call, so a change made between an outer and an inner BeginUpdate is forgotten and the closing Reset never comes. Only the call that takes _RaiseEvents to 1 should clear it.

The unique sort cache keeps three parallel lists. On a hit it may remove the entry at index while bubbling, then returns UniqueSortSortDescriptions(index). That is the wrong list, and after the removal it can be the wrong slot. I will capture the combined entry first and return it. The trim past 80 entries only shortens the combined list, which misaligns it with the other two. All three need the same RemoveRange, computed before the combined list shrinks.

Smaller fixes ride along. The FilterPredicate getter returns the definition's Predicate, but IsItemFiltered uses Matches. I will return a closure meaning "True when the definition does not match", capturing the definition so a later change does not alter an already-returned delegate. AddNew builds AddingNewItemEventArgs without the supplied Item. EndNew invokes _NewLineValid unconditionally, so it throws when no handler set one. A missing predicate should simply commit. The refilter loop declares its enumerator as List(Of T).Enumerator. I will type it as IEnumerator(Of T) so it does not depend on the concrete type of oldFilteredItems. The _ChangeOccured doc comment needs updating too.

Tests should pin down the following. Sorting order stays correct across Insert, AddSorted and multi-level ties, and a SortRedirect is honoured. Master sort levels survive a second list sharing the cache, repeated ApplySort and RemoveSort. Edits via property change and via UpdateItem, both overloads, land items in exactly their sorted place. The filter holds items back and returns them. Swap, nested BeginUpdate and EndNew without a validity handler are worth covering too.